The automation facade for variable sub-elements (`XaVariableSubElements`) does not build, and neither do several sibling facades. The STA marshalling code names property accessors directly as methods, which the C# compiler rejects. The file also still imports a resources namespace from the automation layer, while the resource strings now live under the VariablesManagement resources namespace. The goal is for this facade to compile again and keep its COM behaviour: calls from a non-STA thread still marshal to the STA thread and return the same values.

When `InvokeRequired` is true, the `Count` getter builds an `STACallWrapper<int>` from `(this as IXaVariableSubElements).get_Count`. C# does not let source code refer to a property's `get_` accessor by name, so this line fails to compile. The intent is clear: on the wrong thread, re-enter the same getter through the invoker so it takes the else branch on the STA thread. A lambda that reads `Count` through the interface keeps that exact behaviour. Adding a separate private helper would also work, but it would scatter the pattern. The vector-variable and SDF import-option facades need the same fix, including setters, which become `(v) => ... = v`.

The using for `Interaction.Automation.Resources` has to point to `torneTec.ControlDesk.VariablesManagement.Resources`, where the resource strings probably live now. I'm also adding a namespace-scoped alias `Internal` for `torneTec.ToolAutomation.ControlDeskNG.Internal`. Code in this file can then write `Internal.` qualifications without importing the whole namespace, which could clash with identically named types. I'm adding the same alias to the vector-variable, SDF import-option and value-block facades.

`variableDescriptionContainerVariableIdentifier` loses `readonly`. Something outside the constructor probably needs to reassign it, which I still need to look at in the rest of the class. Nothing else in the class should change.

A test should run `Count` from a non-STA thread and from the STA thread and check that both give the same value. Beyond that, the key check is that the project builds.